The template and rule XML code is full of redundant steps. It wraps strings in Convert.ToString after already calling ToString, calls ToString on values that are already strings, runs identity LINQ queries over Root.Elements(), and copies each loop variable into a second local for no reason. This noise makes the parsing and saving logic harder to read and review. The code should be tidied so each step says only what it does. Behaviour must stay exactly the same, including which cells may be empty and which must not.

Reading the template loader, the list of template names comes from a query that selects each element of xmlDoc.Root.Elements() unchanged. Iterating Root.Elements() directly is the same sequence. In the DataCell and TextCell loops, each iteration element is copied into a local named node and never used again, so the loop variable can simply be named node. In the class lookup, ele.Attribute("name").Value is already a string, so the trailing ToString() adds nothing. The comparison and the early break stay as they are.

The rule-saving loop needs the most care. For columns 0, 1, 2 and 5 the code calls row.Cells[i].Value.ToString() and passes the result to Convert.ToString, which returns its string argument unchanged. Dropping the outer call keeps the behaviour identical. That includes the failure mode: a null Value in those cells still throws from the inner ToString, both before and after. Columns 3 and 4 (RegText and Group) use Convert.ToString(Value) without an inner ToString, so a null there turns into an empty string. I leave those two alone. "Simplifying" them to Value.ToString() would make an empty regex or group cell throw, and that is a real change in behaviour, not cleanup.

I am deliberately not moving to null-conditional or other defensive forms for the mandatory columns. That would change which rows can be saved, and this pass is meant to be behaviour-neutral. The same redundant patterns probably appear in sibling files: string casts on strings, Convert.ToString on attribute values, throwaway ret locals, identity Select calls, and an unused parsed index in a combo handler. I am cleaning those in the same pass, and each one still needs the same check that it is truly a no-op.

A test should load a template XML and check that the names and the DataCell and TextCell lists are the same as before. It should save a grid where RegText and Group are empty and confirm those attributes are written as empty strings. It should also look up a class by name and check that the first matching element is returned. A row with an empty value in one of the mandatory columns should still fail the same way it does today.